In Percent mode, the CircularProgressControl template needs to draw the progress as an arc. It should be a stroke that starts at the top of the ring and goes clockwise in proportion to the control's value. Today the template has nothing that turns the 0–1 NormalizedValue into that shape, so the ring cannot show how much is done.

The file already holds value converters in DevComponents.WPF.Controls. The template draws in a 100 by 100 box with a circle of radius 45 centred at (50,50). So I want a converter that takes NormalizedValue as a double and returns a Geometry the template can bind a Path's Data to. The arc begins at (50,5), the top of the circle. For a fraction f the end point sits at angle 2πf, which gives (50+45·sin, 50−45·cos) going clockwise. IsLargeArc has to be true once f passes 0.5, or WPF picks the short way round.

There are edge cases. A non-double value, zero, a negative number or NaN should all draw nothing, and writing the test as !(fraction > 0) catches NaN as well. An arc can't go from a point back to the same point, so a fraction of 1 or more gets a full EllipseGeometry. ConvertBack makes no sense here and throws. The template still needs checking so that it binds through this converter in Percent mode. A test should pin down the empty geometry at 0, the ellipse at 1, the end point at 0.25 being (95,50), and the large-arc flag just above 0.5.